The formatted link label's scrollable area loses its scroll position whenever the element is repositioned. It seems to snap back to the top on every layout pass. Scroll position should survive repositioning, so users are not thrown back while they read or interact with long content.

In the child-element positioning code, `ChildElements.Clear()` runs before the branch that tries to reuse an existing `ScrollableAreaUIElement` via `ExtractExistingElement( this.childElementsCollection, ... )`. The comment there says reuse exists to keep scroll position between passes. `ChildElements` and `childElementsCollection` are probably the same underlying collection. If so, the extraction always runs against an already-cleared collection and returns null, and a fresh `ScrollableAreaUIElement` is built every time, with its scroll state reset.

I'll declare the local before the clear and do the extraction there, guarded by the same `CanDisplayScrollbars` check. The existing null check then falls back to constructing a new element. Reordering is simpler than caching the element in a field, and it keeps the current lifecycle. When scrollbars can't be shown, nothing is extracted and the old element is dropped, as it is now. I still need to confirm that the two collection names really refer to the same object. A test should scroll the area, force a reposition, and assert that the same element instance and scroll offset remain.